The SeriesPoint constructor names its first parameter "Series", which is the same name as its type. Inside the constructor it is then unclear whether "Series.XPropertyInfo" means the parameter or the type, and the name breaks the usual camel-case rule for parameters. The constructor should read unambiguously. Its behaviour must not change.

The SeriesPoint constructor takes a parameter called Series of type Series. It stores it in _series, keeps the tag, and reads _xValue and _yValue once through Series.XPropertyInfo and Series.YPropertyInfo. The compiler resolves Series to the parameter because it is in scope, so the code works. A reader, though, cannot tell at a glance whether these calls go through an instance or through something static on the type. The pascal-case parameter name is also out of step with the file's other naming. I rename the parameter to series and update its three uses. Nothing else in the body changes, including the comment about reading both values once.

Callers that pass arguments by position are unaffected. Any call that uses a named argument "Series:" would stop compiling, so I still need to search the project for that. I don't expect one. No behavioural test is needed. Building the project is enough to confirm the rename.